The clipboard paste code in mainSplit3 uses an unclear local name, wdd, for the delayed paste async. It should read clearly, in line with the current renaming of cryptic identifiers elsewhere in the class, so maintainers can follow the paste flow without decoding names.

Right now the method builds a delayed async from PasteClipboardContent over uid, akas and mfp2. As the comment says, the delay pushes the clipboard reads and checks into the async's run, inside the AsyncTryCatch wrapper. It stores that async in a local called wdd and passes it to AsyncTryCatch, which MakeAsync then wraps. The name wdd says nothing about what the value holds. I'm renaming it to paste, which matches what it is and sits well next to the comment. This matches the nearby cleanup of the event handler factories, whose odd fields such as yeu, yev and yew become Instance.

This is a pure rename of one local. The Delay call, the AsyncTryCatch wrapping and MakeAsync keep their order and arguments, so behaviour doesn't change. Since the variable is local, nothing outside the method needs updating. No new test is needed beyond checking that the build succeeds and that existing paste behaviour, including the error handling, stays the same.